The mailbox cut-out local in the TrawertynAL400 pattern is called `sw`. Sibling patterns each use a different name for the same `SkrzynkaWyciecie` block (wyc, skrzynka, wycieciePodSkrzynke and others). That makes it hard to compare or grep the code across patterns. The wanted outcome is one consistent local name everywhere, with no change in behaviour.

In TrawertynAL400 the code builds a `SkrzynkaWyciecie` with `pktWstawienia` at `XWycieciaPodSkrzynke` and `PktWstaw.Y + H`, and with width and height from `SzerWycieciaPodSkrzynke` and `WysWycieciaPodSkrzynke`. It adds the result to `elemPrzeslo` before the `SkrzynkaPocztowa != SkrzynkaListy.brak` check. The local is named `sw`. The same block appears in Szafir3, Szmaragd, Jaspis, Jantar, TrawertynMXPlus, TrawertynPlus, SodalitMD3, Agat, TrawertynAL200, Malachit80 and BerylAL, and in SystemUniwersalny with `PktWstaw.Y + DRamy` in place of `PktWstaw.Y + H`, each with its own name. I am settling on `wyciecie`, because it is short, it is already the word in the property names, and it does not clash with the mailbox object built afterwards.

This is a rename only. The initializer values, the `AddToList` call and its position stay exactly as they are. The only risk is a name collision, so I'll check that no other `wyciecie` exists in the method scope; the build would catch one anyway. Existing pattern-geometry tests should pass unchanged. Nothing new needs pinning beyond confirming that the cut-out element is still added with the same point and size.